In GunComponent, the local variable holding the ArmController found in the parent is misspelled as "aromController" in both the player and enemy gun setup paths. Correct the spelling so the name reads clearly. This is part of a broader naming cleanup, and behaviour should stay exactly the same.

There are two places in GunComponent where a gun gets assigned. In the player path, once the matching shop item is found, the code loads the "shop/item/gun" sprite. In the enemy path, the gun comes from `list[ed.gunId]`. Each path fetches the parent's ArmController with `GetComponentInParent<ArmController>()` and passes `_gun` to `SetGunDetail`. Both locals are named `aromController`. That is a plain typo and makes the code harder to read and search. I'll rename both to `armController`.

Each variable is scoped to its own block, so renaming them one at a time can't clash with anything, and no member or public API changes. Other files are getting the same kind of cleanup: misleading locals such as `bottle` that actually hold knives, plus `temp` and `flipZ`. I'll leave those to their own edits. There's no behaviour to test. A successful compile and unchanged gun sprite and detail setup for both player and enemy are enough.